The upgrade and purchase code carries small bits of clutter that make it harder to read. A cost gets negated into a throwaway local before it is passed on. A string that is already a string has ToString() called on it. Price getters store a value in a variable only to return it on the next line. Color tags are split into needless concatenations. I want this tidied up with exactly the same gameplay, money deductions and on-screen text.

In the Planets bot-upgrade handler, once CanBuy(nextCost) passes, the code stores -nextCost in a local called costSpent. It then runs the level, bonus, speed and display updates, and only after that passes costSpent to AddToMoneyBalance. The local adds nothing. nextCost is read once before the block and never changes inside it, so passing -nextCost directly at the same call site gives the same value at the same moment. I keep the deduction where it is and only inline the expression. Moving it earlier would change the order relative to the other GameHandler calls, and I don't want that. The UI update does the same kind of thing: it sets botsUpgradePanelProgressTxt.text to the result of TranslateDynamicText and then calls ToString() on it. TranslateDynamicText already returns a string, so the call is redundant and I drop it.

The same cleanup fits the sibling code, so I do it together. Cargo's purchase path negates cargoPrice into a local the same way. GameHandler's FirstLevelPriceCargo, FirstLevelPriceBots and the x1 branches of the next-upgrade cost getters assign to var price and return it right away. GameUI builds "<color=" + "#..." from split literals where a single literal produces identical text. None of these change any result.

A test should pin down behavior, not the shape of the code. Buying a bot upgrade with enough money should lower the balance by exactly the displayed nextCost. The bonus-level logic should behave as before. The progress label should show the same translated "Dynamic.NextBoost" text with the next bonus threshold.